The update check offers whatever installer address the service's update JSON names, even when that address points somewhere other than the service itself. Only an installer hosted at the service's own address (same scheme, host and port as the configured service URL) should be offered. Anything else should hide the update button, just as when no newer version exists.

Right now `Updater` downloads the update JSON from `AddinSettings.ServiceUrl` plus `UpdatesUrl` and deserializes it into `UpdateInfo`. It sets `newer` when `url` and `version` are non-empty and the version is above the executing assembly's. It never checks where `info.url` points, so an installer from any location is stored in `offered` and the update button is shown. I want a fourth condition on `newer`: `Uri.Compare` of `info.url` against `ServiceUrl` on `UriComponents.SchemeAndServer`, case-insensitive. Comparing only scheme, host and port lets the installer sit at any path on the service. A check like a string prefix test would trip over letter case and URL normalisation.

Edge cases: `new Uri(info.url)` throws on a relative or malformed URL. I need to confirm the surrounding block catches that, so a bad JSON entry ends the check quietly. A different subdomain, a switch between http and https, or a different explicit port should all fail the match. I'll also update the class comment. Tests should accept a newer version on the same host, including a host that differs only in letter case. They should reject another host, another scheme and another port, and in each rejected case `offered` should be null and the hide message sent.